This file's imports point at Infrastructure namespaces that are no longer there: Dialogs, Constants and Prism. The code itself does not seem to need them. The project should compile cleanly without those stale references, so the shared Infrastructure library can stay lean.

The file imports Cymemex.Common.Infrastructure.Dialogs, Cymemex.Common.Infrastructure.Constants and Cymemex.Common.Infrastructure.Prism at the top. Across the solution, Infrastructure is being trimmed to what callers actually use, and many other files are dropping dead usings as well. If those three namespaces go away, these directives break the build even though the file probably uses nothing from them. The simplest fix is to delete the three usings rather than keep empty placeholder namespaces alive only so stale imports still resolve.

The usings that remain stay untouched, including Infrastructure, ExtensionMethods, the static ForIEnumerable import and Prism.Regions. I still need to check that no type or constant in the body quietly depends on the removed namespaces. Constants is the one to watch, because a Constants name also lives elsewhere (ResourceLibrary and Infrastructure.Models). An unqualified reference could start resolving to a different class or fail outright. The real test is a clean compile with no ambiguity errors, and the job-name strings this file uses, if any, must still resolve to the same values.